In RemindToUpgradeForemanTrigger, the local flag that records whether any foreman can be upgraded is named `find`, and the sort comment refers to it by that name. This reads awkwardly and obscures intent. The flag and comment should read naturally, with no change in behaviour.

The trigger first sorts foremanDatas by Grade, then Level, both descending. It then walks the list and sets a boolean to true on the first foreman that is not at max level and has a non-null upgrade food dictionary from ForemanDataHandler. If nothing matches, it returns early before the mine check on GuideConfig.Trigger.MantoId. The flag is called `find`, a verb, where the state it holds is "a candidate was found". The comment above the sort also says "sets find", which ties the wording to that name.

I'll rename the flag to `found` at its declaration, its assignment inside the loop and the `!found` guard, and fix the comment to match. It is a local variable, so nothing outside this method refers to it and no other code needs updating here. The break, the early return and the sort order stay exactly as they are. No new test is needed beyond making sure it still compiles and any existing trigger tests still pass.